The printed energy certificate (izkaznica) fails to open when the program runs under Mono on Linux. It loads its three scale pictures, razred.png, energija.png and emisije.png, from the slike\izkaznica folder next to the executable, and the file can't be found there. The report tests run on Mono and need the certificate to render its graphics there, while it keeps working on Windows.

In frmPrintIzkaznica, three drawing routines each build a path to a picture by appending "\slike\izkaznica\razred.png" (and likewise energija.png and emisije.png) to My.Application.Info.DirectoryPath, then pass it to Image.FromFile. On Windows this works. On Mono under Linux the backslash is not a directory separator but an ordinary character in the file name, so FromFile looks for one oddly named file in the folder above the program's and throws. The pictures from My.Resources (point_down, point_up) are not affected, because they are not read from disk.

The smallest fix is to write the separators as forward slashes. Windows accepts "/" in file paths and Unix needs it, so one literal covers both. Path.Combine would also work, but it would mean restructuring three one-line calls for no gain. The folder and file names stay the same, so the case of "slike/izkaznica" has to match the files on disk exactly, since Linux is case-sensitive. Other forms that load from DirectoryPath with backslashes probably need the same change and are worth a search. A test should open the certificate print form on Mono and check that these images load without an exception.